Two problems with how units track lock state. First, if the action passed to `Evaluate` throws, the unit stays in the temporary constructor mode with no lock parent. It then appears unlocked until something resets it. Second, a unit's lock parent is worked out once and never updated. A unit moved to another block, or detached from one, keeps locking under its old topmost unit. The state must be restored even when the action throws, and a reparented unit must lock under its new hierarchy. Its children should keep the lock parent they already had.

`Evaluate` saves `_LockParent` and the old constructor flag, clears the lock parent and sets the requested mode. It then calls the action and restores both afterwards. If the action throws, the restore never runs. The unit is left with no lock parent and the wrong mode, so `IsLocked` reads false from then on. Moving the restore into a finally block fixes this without changing the normal path. The exception still propagates, which is what callers should see.

The lock parent problem is in the parent-changed handler. There, `SetLockParent` runs only inside the branch where the new parent's manager is non-null, and only after `SetIsConstructor` has already been forced. The doc comment says the value is computed once and a reparent does not recompute it, so `SetLockParent` probably skips the work when `_LockParent` is already set. I will clear `_LockParent` and call `SetLockParent` at the top of the handler, for every reparent, including a move under a non-unit parent. This also puts it ahead of the forced `SetIsConstructor`, so the lock and user-instance recalculation that call triggers sees the new lock parent rather than the stale one. The recompute only touches the unit being reparented. Its children's stored lock parents stay as they are, so parts built inside a block stay locked under it. I will update both doc comments to say this.

Tests should cover three things. First, an `Evaluate` whose action throws must leave `IsConstructor` and `IsLocked` as they were before the call. Second, a unit moved from one block to another must lock under the new topmost unit, and a unit moved under a non-unit parent must recompute its lock parent. Third, after a subtree is moved, its descendants must keep their original lock parent.